The currency controller has two wrong behaviours. Setting an amount for FEAT is dropped, so it reads 0 until military rank data arrives; it should read back what was set and only follow the rank's own exploit count once that exists. Spending energy that the player has also sends an energy purchase request. Only an actual shortfall should ask to buy energy, or players get buy prompts and purchases they never needed.

For FEAT, the getter probably ignores any stored value whenever no military rank data is present and returns 0. The fix is to keep the value given to SetCurrencyAmount and return it until MilitaryRankController has militaryRankData. From then on, the rank's selfExploit wins, which the existing check of 7 already pins down. For energy, with p.Energy at 5, UseCurrency(ENERGY, 5) succeeds and UseCurrency(ENERGY, 6) fails. The server currently counts two energy buys for that, so the success path probably falls into the same purchase request as the failure. I'll send the buy request only from the insufficient branch. The GOLD case that leaves the tip text empty should stay as it is.

The test can't simply wait for the count to reach 1, because it might read 1 before a stray second request lands. I'll use the energy recovery request as a barrier instead. First I wait until enemyRecoveryTime exists. Then I set its currentTime to 1000 and call ApplyRecoverJingLi, and wait until the server's answer drops currentTime below 400. Since that request goes out after both UseCurrency calls and is answered after them, asserting exactly one EnergyBuys at that point is meaningful. I still need to confirm requests are answered in order.